The context menu entry for editing local device parameters in the deep learning explorer implements the entry contract on its own rather than through the common base class that the other entries share. Callers that work through that base do not get this entry's own visibility, execution, sub-item and metadata behaviour. It should plug into the shared base so these calls reach its own logic, with no change in what the user sees.

Today this entry declares GetSubItems, GetInternalMetaData, IsVisible and Execute as plain public methods. GetSubItems and GetInternalMetaData both return null. IsVisible returns false unless exactly one node is selected, and beyond that it is true only when the node's subject is a DeviceStatusMonitor whose Device is an ILocalDevice. Execute ignores the selection and opens the window that edits the shared LocalDeviceParametersService. If the class now derives from the common entry base, these plain declarations would either hide the base members, so calls through a base reference skip them, or fail to build if the base declares them abstract.

So I mark each of the four as an override and leave the class declaration as it is. I am not adding "new" or keeping a separate interface implementation, because either would keep two dispatch paths. I still need to check that the base signatures match exactly, including the IBaseNode[] parameter and the return types. The behaviour itself stays as it is. A test should call these members through the base type and pin down that the entry is visible for a single local-device node and hidden for an empty selection, for several nodes, and for a non-local device. It should also pin down that sub-items and metadata come back null.